In the toll-selection flow, the callbacks for both the regular and the manual toll button name their argument `ret`. The name says nothing about what it holds, so the handler is harder to read and maintain. The argument should have a name that plainly marks it as the chosen toll. The behaviour of adding a toll must not change.

Inside ShowTollsDialog, a ChooseTollLocationDialog is built and two lambdas are wired to it. The positive button action and the manual button action both take a parameter called `ret`. Each lambda shows the loading overlay and stores the parameter in `currentToll`. The positive action then calls `rideManager.addToll` with the toll's `Code`. The manual action first asks the driver to confirm the toll's `Value`, formatted as dollars, and then calls `addToll` with that `Value`. Both calls pass the drop-off coordinates and the same failure and success handlers. The name `ret` suggests a return value rather than a toll object, which makes `ret.Code` versus `ret.Value` easy to misread.

I'll rename the parameter to `toll` in both lambdas. That covers every use: both `currentToll` assignments, the format string, and both `addToll` arguments. This is a purely local rename of lambda parameters. Nothing outside these closures refers to the name, and there is no clash with the `currentToll` field, so no other code needs to change. Behaviour stays identical, so a test would only need to confirm that choosing or manually entering a toll still records it and calls `addToll` with the same code or value as before.